The client never keeps the diamond shop's age-gate answer. When the server confirms a player is 20 or over, that message is handed to the main UI's egg handling like any other egg command, so the shop has no record of it. The client should keep that confirmation so the age flow and shop can use it.

Right now RPC_FromServer_Egg sends every command, whatever cmd is, to MainUIMediator.OnEggRun. The server's Above20 confirmation arrives on this path, so it goes to the main UI's egg-run logic and nothing else. The age answer is player state, not a UI effect, so I want to store it on this player-info object as a readable and settable Above20 property. I will check PlayerInfoRPC_Egg.Above20 first, set the flag, and return early so OnEggRun never sees that command. Every other egg command still goes to OnEggRun as before. The payload needs care: a null or empty list gives false, and only a non-zero first value gives true.

The age-flow screens (UIObjKaKinAgeFlow01/02) and the shop probably need to read this property, and those places still need a look. The test now sends the Above20 RPC before the test purchase. It checks that the payer's purse reports Above20 and that the receipt still pays out no diamonds.